The dungeon ZDO stamps hardcode their version numbers: GenVer 4, DoorVer 1, TrapVer 8. They are written at arena publish and at gateway spawn. When the generator, door plan or trap plan changes, these literals can go stale, and clients then rebuild against the wrong version. The stamped values should always match the code that actually produced the layout.

When the publish path first creates an arena's ZDO, it writes Rift_DungeonSeed and the template hash. Next to them it writes the magic numbers 4, 1 and 8 for Rift_DungeonGenVer, Rift_DungeonDoorVer and Rift_DungeonTrapVer. RiftGatewaySpawner writes the same literal 4 for GenVer. Nothing ties these to the generator or the plans. If someone bumps the trap logic, the stamp still says 8, and any version check that compares against it gives wrong answers. Two copies of the GenVer literal already exist, so drift between them is likely.

I'll have each owner expose its version as a constant: DungeonGenerator.GenVersion, DungeonDoorPlan.DoorPlanVersion and DungeonTrapPlan.TrapPlanVersion. Both write sites will read from those constants. The values need to stay at 4, 1 and 8 for now, so that existing worlds keep matching. Whatever code reads these keys back should probably compare against the same constants too, and I still need to check that. A test should confirm that a freshly published ZDO carries exactly the three constants' values, and that the gateway path stamps the same GenVer.